The printed SPC report's summary table has no automated check of how it pages. When a page is too narrow for every column, the table should continue in further blocks without dropping any column, and each block should repeat the measurement's name so readers can tell which row is which. Today a regression here, such as a lost last column or a continuation block without names, would only be noticed on paper. I want a test that prints the table on a page just too narrow for its last column and checks these outcomes.

The summary table is a private nested type of Lane_GUI_Reports, SPCHeaderTable, built from a Settings object that takes a list of name hierarchies and a list of overall SPC measurements. It prints through Format2, which takes a FormatTarget, an SPCFormatSpecs and a FormatState, writes into the target's StringBuilder, and returns true while there is more to print. Each call therefore makes one block. Page width comes from MaxWidth_gunits on the specs, and the state records the measured column ends in OriginalColumnEnds.MeasuredEnds. Almost all of this is non-public, so the test has to reach it by reflection. The file already has a Call helper for private methods, and I am adding a matching Get helper for fields, public or not.

I don't want to hard-code column widths, because they depend on the font and the graphics context. So the test prints twice. First it prints on a huge page, 1000000 units wide. That must come out as a single block, and it also fills the state with the real measured column ends. Then it prints again with the page width set to the end of the second-to-last column, which is as wide as everything but the last column. That should give exactly two blocks. For measuring I use a 1×1 bitmap's Graphics and a generic sans-serif font, so the test needs no printer.

The printing loop is a lambda. For each run it makes a fresh target and a fresh table, plus a new FormatState(true). It then calls Format2 until it returns false, cutting the new text out of the StringBuilder after each call. A fresh table and state per run matters, because both probably carry paging progress from earlier calls.

Column names come from m_columns via ColumnDisplayName. The test checks that names[1] appears in both blocks and that the last column's name appears in the second block. Using index 1 and not 0 for the repeated name column is a guess about the column layout that I still need to confirm in SPCHeaderTable. Index 0 is probably a different leading column. The settings lists are empty, so only the header row is printed. That is enough to check the column headers and which block they land in, but not any data rows.

One edge case needs care. The width equals the second-to-last end exactly, so the test relies on a column that ends exactly at the page edge still fitting. If the fit check is strict, the page will split earlier and the count of 2 will fail. That would be a real finding, not a flaw in the test. The only other change is adding a using for System.Collections.Generic.